Some names in the automation class mislead readers. The method that reads the AutomaticUpdate menu setting is named as if it dealt with a settings control connection. The path-lookup helper calls its argument a machine name, but what it gets is an automation name. These names should say what the code actually does, with no change in behaviour.

The constructor sets AutomaticUpdate from GetSettingsControlConnection. That static method only reads ConstantsUtility.DataManagement?.AgilityConfiguration?.MenuSettings.AutomaticUpdate and turns it into a bool. It never touches a connection, so I'll name it GetAutomaticUpdateSetting to match the property it feeds. GetAutomaticPath builds a folder from _localPath plus its string argument, returns false if that folder doesn't exist, and otherwise searches it with FindFile. The argument is named machineName, but the folder and file it looks up are keyed by the automation, so automationName fits better. Other files in this cleanup make the same kind of change: AliasId's Equals gets a local named other, and FilteredPropertyInfo uses owner.

Both methods are private, so renaming them can't break callers outside the class. I still need to check for any reflection or string-based lookups of the old method name, and confirm the constructor is its only caller. No logic, format string or return value changes, so the existing tests should pass unchanged. A test is only worth adding if AutomaticUpdate parsing or path resolution isn't already covered.